The player-run tests each rebuild the same scaffolding: a save of a player past stage 1 and the guide, a 12-slot board padded with empty slots, and slicing output after the last echo of a command. These copies drift apart. The idiom stage tests should share that scaffolding with the other suites.

Saved in the idiom stage tests builds its save through PlayerRun.Save and sets iPassStage = 1 and guideStep = 10000 by hand, beside the physical value it actually cares about. Tree finds the last "> tree path\n" with LastIndexOf and adds 1 to skip the '>'. The bonus, merge-board and menu suites repeat the same stage and guide lines and their own output slicing. So I am moving the past-guide save and the "output from the last echo of a command" slice into the runner, and Saved and Tree will call them.

The shared slice keeps the leading "> ". Tree still cuts at the first "\n> " after it, so the block it returns only gains the '>', since the old slice already began at the space. The callers probably just search inside it, but I should check. One difference matters. If the tree echo never appears, the old -1 + 1 gave index 0 and Tree quietly returned the output up to its first "\n> ". Now Substring(-1) throws, so a missing tree fails loudly. The existing idiom assertions should pass unchanged.